The method that builds a default viewpoint looking at a building sets its orientation with quaternions named angle, angle2, q2, angle3 and qResultant3. The names say nothing about what each rotation is for, so the camera setup is hard to follow or adjust. Rename them to describe their roles, with the resulting orientation unchanged.

The viewpoint is placed at building.Extents.Center plus an offset. Its orientation then comes from composing several quaternions. The first is a rotation about the Y axis by about 1.178 radians, which is 3π/8. The second is a quarter turn about Z, and the two are multiplied together. A further eighth turn about Z is then applied on the left of that product, and the result is turned back into a Rotation4. The math is fine; the problem is only that the variable names are generic and hide intent. I plan to call them upToY, yRotate, orient, lookAroundAxis and turn.

This is a rename only, so I will keep every constant, axis and multiplication order exactly as it is. Quaternion multiplication is not commutative, and lookAroundAxis must stay on the left of orient. I won't fold the constants together or simplify the expression, because the goal is readability without any behavior change. The names are local to the method, so no other code needs updating. A test comparing viewpoint.Orientation before and after the rename should still pass.